Deserializing a download result from truncated or malformed JSON can hang forever when an array never closes. The reader keeps reading past the end without leaving the loop. Parsing must stop cleanly at end of input for the instrument, delete-record and fetch-error arrays.

Right now each of the three array loops in this deserializer spins on `while (reader.TokenType != JsonToken.EndArray)` and calls `reader.Read()` without checking what it returns. If the input ends before the closing bracket, `Read()` returns false and the token type probably stays at something other than `EndArray`, likely `None`. The condition never becomes false, so the thread spins indefinitely. This affects the `InstrumentDownloadRecord` array, the `InstrumentDownloadDeleteRecord` array and the `FetchErrorRecord` array.

The smallest fix is to break out of each loop when `Read()` returns false. That keeps the existing rule, stated in the comment, that elements which are not objects are dropped. I'm choosing not to throw, so that a truncated payload yields whatever records were parsed before the cut instead of an exception. The outer loop around these arrays still needs a look, to check that it also ends at end of input. A test should feed JSON cut off in the middle of each of the three arrays and assert that deserialization returns and keeps the records read so far.